Several local variables and parameters in CharacterCreationManager have short, opaque names: `_val` for an attribute's base value, and `_i` as the parameter of both `SelectRace` and `SelectCustomizationTab`. Inside `SelectRace`, `_i` sits next to the loop counter `i`, which makes the model-toggling code easy to misread. The names should say what they hold. Behaviour must stay exactly as it is. This is part of a wider pass that gives descriptive names to terse locals across the codebase.

In the attribute-button block, `_val` holds `_attributeBaseValues[i]`. It is the floor that both the displayed text value and `_playerStats[i]` are compared against when deciding whether the subtract button stays interactable. Calling it `_baseValue` says that directly. In `SelectRace`, the parameter `_i` is used to store `_currentRaceSelected`, to index `_scriptablePlayerRaces` and `_raceDisplayModels`, and in the loop test `i == _i`. That test is the most confusing spot, because two names that differ only by an underscore are compared. `_raceIndex` removes that ambiguity. `SelectCustomizationTab` gets `_tabIndex` for the same reason, and it keeps the file's existing leading-underscore convention.

These are pure renames inside method bodies and signatures. No logic, comparison or bound changes: the `<=` checks and the loop stay as they are. Parameter names are not part of how positional callers bind. The methods are probably wired from UI events such as buttons by position. Any named-argument call sites would break, so I still need to search the project for `_i:` against these methods before I settle the names. The loop variable `i` stays untouched. No test should need to change. A quick manual check that selecting each race still shows only its own model, and that subtract buttons still disable at the base value, is enough.